The bubble tea city (city 10) only has a smoke test today. It checks that the kitchen wakes and the first customer orders product 480. Nothing shows that a fresh player can actually finish level 1. The level's tutorial walks through a fixed sequence: pick lime-matcha, take a glass, pour the juice, hold the boba steamer, add boba and whipped cream, serve the customer, collect the coin. Each step can stall if the scene or the game code is wrong.

We want a test that plays that tutorial end to end and ends with a paid customer. That would catch regressions in the bubble tea flow the way the other cities' tests already do.

Right now the theory Level1_TheKitchenWakes_AndTheFirstCustomerOrders runs two cases: city 9 with product 372, and city 10 with product 480. Its doc comment says the bubble tea city is in that shallow group because its flavour makers, boba and toppings are not laid out. The scene setup now builds those pieces. It creates juice makers carrying JuiceDetails, juice objects carrying IngredientDetails ids, flavour pickers per level named like Lime_Matcha_0, and a BobaSteamer with Boba_1..3 portions of id 84. JuiceMaker now moves the tutorial from WaitForLimeJuice to TapOnglass once the juice is ready. With all that in place, city 10 can get a real playthrough. I am dropping the 480 case from the theory and rewording its comment so it covers only the ice cream city.

The new fact follows the tutorial rather than guessing at timing. A small Step helper waits until OnBoarding.instance.currentBoardingID equals the given InGameBoardingIDs value, with a timeout. That makes each action gated on the game's own state: TapOnLimematcha, TapOnglass, DragLimemtchaOnGlass, TapAndHoldOnBoba, DragBobaToGlass, DragWhippedcream, ServerLimeTeaToCustomer. The alternative is fixed waits, which the older scripted checks lean on. Fixed waits would be fragile here, because juice and boba take real cook time. Waiting on the hint ID also tells me exactly which step broke when an assertion message fires.

The boba step needs care. The steamer is held, not tapped. So I press with Engine.PointerDown, wait for DragBobaToGlass (meaning a portion is cooked), then release with PointerUp and advance one frame before dragging Boba_1. I start by waiting for the customer ordering 480 and keep its transform, because the serve has to land on that customer. Before serving, I check that the glass's child 0 ProductManager reports productID 480. A wrong recipe then fails at the cause, not as a vague serve failure. After the serve, Global.Islevel_1_BubbleteaOnboardingDone should be true.

The coin is found by polling CustomerSpawnHandler.instance.coinObj for an active entry. I tap it as a zero-length drag at its own position. Then I assert that GameManager.coinsCollected is above zero and that a customer detail is both IsServed and IsCoinCollected, matching the earlier city test. The coin lookup uses FirstOrDefault, so this file probably needs System.Linq if it lacks it. The sibling script test gains that import for its own cup lookup.

What the test should pin down: every tutorial transition happens in order within its timeout, the assembled tea is product 480, the onboarding-done flag flips on the serve, and the bill is paid. City 9 still keeps its simpler ordering check.